The test setup that builds the trial lessons' archives and writes their size list is copied into several test classes: ControlsTests, PageTests and PlayerTests. Each copy differs a little. One shared way to prepare trial lessons with given clip lengths is wanted, so the fixtures stay consistent and are easier to maintain.

In the ControlsTests setup I loop over "Inv2020T01" to "Inv2020T03" and call Lessons.MakeArchive in dataPath with 100.2 seconds each. I collect the returned sizes as strings and write them to Inv2020TS01.ENCRYPTED. PageTests does the same with 10, 20 and 30 seconds. PlayerTests has its own private MakeTrialLessons that takes a ParamArray of seconds and is tied to its dataPath field. That private helper is the most general of the three, so I am moving it into the Lessons module next to MakeArchive. I am adding a folder parameter, since each class keeps dataPath in its own field.

Each setup then becomes a single call. ControlsTests passes 100.2 three times, which keeps three archives named T01 to T03. PlayerTests drops its private copy and calls Lessons.MakeTrialLessons with the same values as before. The rest of the ControlsTests setup stays as it is, and it still reads the first trial lesson's row. Other helpers are being merged alongside this, such as the window-waiting functions. A test run should confirm that the archives and size list come out the same as before.